The outpatient register data access layer is missing three operations that callers need. It cannot mark a patient's registrations as fully paid once no unpaid temporary charges remain. It cannot list a patient's registrations in a time window, optionally by department, with voided ones listed first. It cannot mark a booked appointment slot as taken. Without these, registration and charge clearing cannot be completed through the shared layer.

Today the register DAL interface stops at UpdateRegisterForDiagnose, which updates the first-visit flag and, when registerClassId is greater than 0, the register class. I am adding three members to the interface and implementing them in the concrete DAL. UpdateRegisterClearCharge sets FLAG_CLEAR_CHARGE to 1 only on rows for the patient that are valid (FLAG_INVALID = 0), not yet cleared, and have no valid OUT_ORDER_CHARGE_TMP rows. It returns true only if at least one row changes, so a repeat call returns false, and callers must not read that as an error. SelectRegistRecordByOutPatId joins department, doctor user and register class. An empty deptId places no limit on department. An invalidFirst of "1" lists voided rows first, and rows are then ordered by REGISTER_TIME. UpdateTimeDianUsed sets POOL_STATUS to 30 for the slot.

I keep these in the existing interface rather than in a new DAL because they all act on REGISTER and the resource pool this layer already covers. Tests should check these cases: no clearing while a valid tmp charge remains, the empty and the given deptId, the two sort orders, and the BETWEEN bounds, which include both ends.